Some code in the image-list handling is harder to read than it needs to be. One loop variable has an unclear name, and a page-number calculation stores its result in a throwaway local before returning it. Tidy both without changing behaviour, as part of a wider readability pass.

In the method that swaps an image for a placeholder, the code first builds `newList`, putting the placeholder where the matching image was. It then clears `_images` and copies the entries back with a loop whose variable is called `posit`. That name is unclear and does not match the `img` used in the loop just above. I'll rename it to `img`. This is allowed because the two foreach loops are siblings, not nested, so there is no shadowing conflict.

In the page lookup, the result of `((imageIndex - rest)/CountImagesPerPage) + 1` goes into `pageIndex` and is returned straight away. I'll return the expression directly. The arithmetic, the `rest` remainder and the `-1` fallback all stay the same, so the worked example in the comment still holds. Behaviour should be identical, and existing tests should pass as they are. A test pinning index 19 to page 1 and index 45 to page 3 at 20 per page, plus the placeholder swap order, would guard against this cleanup.